Looking up a process's active window sometimes returns a stale handle. When the process has no matching window, the lookup gives back a window handle found in an earlier, unrelated search. Callers cannot tell "no window" apart from a real result. A failed lookup should yield zero.

FindActiveWindowHandle passes the ProcessWindowHandles callback to EnumWindows with the process ID, then returns the static field hWndActiveWindow. The callback probably sets that field only when it finds a matching window. Nothing clears the field between calls, so it keeps whatever value the last successful search left in it. When a search finds nothing, that old handle comes back as if it belonged to the current process. The simple fix is to set hWndActiveWindow to IntPtr.Zero right before calling EnumWindows, so a miss returns zero. I am keeping the static field and the callback shape as they are. Reworking them to pass state through lParam would be a larger change, and the existing comment about keeping the delegate alive still holds.

Because the field is static, two threads calling at once could still interfere with each other. This reset does not address that. I will update the comment so it explains why the reset is there. A test should look up a process that has a window, then one that has none, and check that the second lookup returns zero and not the first handle. Callers that compare the result against zero probably need a quick check too.